Picking a fullscreen resolution in the settings view also signals that the window-mode summary changed, even though that summary is about the windowed setup, not the fullscreen resolution. The resolution picker should only update what actually depends on it. The mode selector's setter also repeats its own getter logic and should read more simply.

The `SelectedResolution` setter calls `Set` with the current fullscreen width and height, the chosen pair and an updater. When `Set` reports a change, it also raises `OnPropertyChanged(nameof(SummaryWindow))`. The fullscreen resolution is probably not an input to the window summary, so that extra notification looks misplaced, or redundant if `Set` already notifies dependent properties. I still need to check how `SummaryWindow` is built and what `Set` raises before I remove it. If the summary does read the fullscreen size, the notification has to stay. Otherwise the setter becomes a plain `Set` call guarded by the null check on `value`, and I can drop the use of `Set`'s return value.

`ModeIndex`'s setter passes `Array.IndexOf(Modes, _settings.Mode)` as the old value, which is exactly the getter. Passing `ModeIndex` instead says the same thing once. A test should check that choosing a resolution still updates `FullscreenWidth` and `FullscreenHeight`, that a null selection changes nothing, that `SummaryWindow` is no longer raised for that change, and that `ModeIndex` still maps to `Modes`.